The historical consumption load assigns the wrong amount to each billed period. Instead of the invoice total, the value it stores for the current year and the two previous years comes from the consumption record for the same day. That produces meaningless text, or fails when no record matches that day. Each entry should carry the total of the invoice it belongs to, matched by invoice number.

Separately, on servers whose regional settings use a date separator other than "/", the payments date range cannot be built and the default response is returned. The range should work regardless of server culture.

In the consumption loop there are three blocks, one each for the current year, oneYear and twoYears, and each computes getInvoiceValue the same way. It filters getHistoricalConsumptionsServiceResponse.Body.ListaConsumos to entries whose first ten characters of Dia match the item's, takes FirstOrDefault, and calls ToString on the result. If nothing matches, that ToString call throws on null. If something matches, the result is probably just the type name of the consumption entry, since it is a whole object and not an amount. So the string.IsNullOrEmpty check passes with a useless value. The invoice totals already exist on supplyPrincipal.ListHistoricalInvoicesFaro, whose groups each hold a ListInvoices. Each item carries its invoice number in Factura.

I'll flatten those groups with SelectMany, match NumeroFactura against item.Factura, and read TotalDocumento through a null-conditional. A missing invoice then yields null and the existing IsNullOrEmpty guard skips it instead of crashing. Matching by invoice number rather than by day is deliberate: several consumptions can share a day, but the invoice number identifies the bill directly. The guard only compiles if TotalDocumento is a string, which it probably is. If ListHistoricalInvoicesFaro can itself be null at this point, the lookup would throw, so that population path needs a look. If the same number appears in more than one group, the first one wins.

In the payments section, dateActual is formatted with "dd/MM/yyyy" under the current culture. There "/" means the culture's date separator, not a literal slash. It is then parsed back with ParseExact using the same pattern and InvariantCulture. Under a culture with a different separator the two disagree, ParseExact throws, and the catch returns the default response. Forcing InvariantCulture on the formatting of dateActual and dateOneYear makes both ends agree. Escaping the slashes would also work, but passing the culture matches how the parse is already written. dateTwoYear is formatted the same culture-sensitive way and is not parsed back here. Whatever consumes it downstream probably still needs a look.

Tests should cover three cases. First, an item whose Factura matches an invoice in the historical list gets that invoice's TotalDocumento for each of the three year buckets. Second, an item with no matching invoice is skipped rather than throwing. Third, with the thread culture set to one whose date separator is not a slash, the payments range is still built, and on 15/03/2024 it runs from 16/03/2023 to 16/03/2024 as the comment describes.